API calls that signal the controller and then wait for its acknowledgement can pass on a stale acknowledgement. If a previous call timed out and the controller answered late, the next call returns at once with old results. Each call's wait should match its own command.

Every API wrapper follows the same handshake. It writes its parameters into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt, and then waits on hAPIAckEvt, with WaitOne(10000) in the places where the bound is visible. The comments already warn that after a timeout the controller may still act on the command later. If that late acknowledgement arrives after the caller has given up, hAPIAckEvt stays signalled. The next command's wait then succeeds at once and reads a shared block the controller has not processed yet. That is probably a manual-reset or still-set event, and either way nothing ever clears it.

My fix is to call hAPIAckEvt.Reset() directly before each hAPICmdEvt.Set(). Resetting after the wait would not help, because the late ack can land at any time between calls. Resetting before Set closes that window for the new command. A reset after Set could wipe out a fast ack from the controller. The same pattern repeats across many wrappers, including those that go through Subsystem, so each call site needs the reset. I still need to check the call sites in files I haven't opened yet. A test should force one timeout, let the ack arrive late, and assert that the next call waits for its own acknowledgement.